The color picker's key handling compares raw key codes against bare numbers such as 47, 58, 9, 8 and 65545. Readers have to decode what those numbers mean. Please express these checks in terms of the named keys, with behavior left exactly as it is today.

In the color picker's input-key override, a key counts as an input key when its code is greater than 47 and less than 58, which covers the top-row digits. Because modifiers set high bits, Shift plus a digit falls outside that range. In ProcessDialogKey, only codes 9, 8 and 65545 are passed to the base class. These are tab, backspace and shift+tab. Everything else stays handled locally. The numbers are right, but you only trust them because of the trailing comments. This matches work elsewhere, where ListView message numbers and renderer offsets are getting names too.

I'll write the range as inclusive bounds on Keys.D0 and Keys.D9. I'll write the dialog keys as Keys.Tab, Keys.Back and Keys.Shift | Keys.Tab, each cast to Int32. That composed form documents itself better than a single literal. D0..D9 inclusive equals 48..57, the same as the old exclusive 47/58 bounds. Shift|Tab works out to 65545, so nothing changes. A test should check that 0 and 9 are accepted, that Shift+digit and numpad digits are rejected, and that tab, shift+tab and backspace still reach the base class.